The editor's recently-used favorites group misbehaves in several ways. Re-using an item that is already in the recent list moves it to the top visually, but its internal order stays stale, so the oldest-entry trimming can evict the wrong item. Removing an entry from the recently-used group also wipes it from the overall favorites set. Loading saved favorites can put null actions into the recent list when there are duplicates. Favorite actions are also registered under the shared insert-favorites action group rather than their own group. All four should behave consistently.

When an already-recent resource is used again, the code calls ReinsertFavorite on RECENTLY_USED_GROUP_NAME to move it to the top of the GUI, but recentList is left alone. That list tracks recency with the newest at the end, so its order drifts from what the user sees. I will find the entry by comparing (ResourceID)a.Tag to resourceID. If it is found, I remove it and append it again. If it isn't found, I leave the list alone rather than guessing. I reuse the existing Action instead of creating a new one, so its registration stays intact.

RemoveFavorite calls allFavorites.Remove for every group, and its own doc comment admits this happens "even when group is the recently used group, which never added it there". That means removing a recent entry can drop the same resource from a real favorites group's bookkeeping. I will skip the allFavorites removal when the group is the recently-used one and reword the comment to match. Callers that pass other groups behave as before.

During loading, AddFavorite returns null for duplicates, and the comment says such nulls can reach recentList. I will skip null actions before adding them and before incrementing count. That way duplicates no longer use up MAX_RECENT_COUNT slots. The cap check still runs first. Finally, the DelegateAction built for each favorite is registered with ActionManager.Instance.GetGroup(INSERT_FAVORITES_ACTION_GROUP_NAME), even though its name is prefixed with MakeActionGroupName(group.Name). I will look up that per-group name so the action sits under its own group. I should check that the group exists in ActionManager by that point.

Tests should cover four things. Reusing a recent item moves it to the end of recentList. Removing it from the recent group leaves allFavorites unchanged. Loading data with duplicates produces no nulls and keeps the count correct. Each action resolves to its own group.